The boss-spawning switch, the difficulty/random-spawn routine and a couple of random-number helpers are cluttered with casts that do nothing. Enemy kind constants are cast to int even though they are already used as plain integers elsewhere in the same method, and random values are cast to float at almost every call site. The noise makes the code harder to read and suggests the enemy kinds are an enum when they are not. Please tidy these spots so the code reads consistently, with spawning, difficulty scoring and random positioning behaving exactly as they do now.

The boss spawner switches on an integer `boss` and labels every case as `(int)ENEMIES.GATE_BOSS`, `(int)ENEMIES.SPIDER_BOSS` and so on. Further down, the random-spawn switch over `index` uses bare labels like `case ENEMIES.FLOATER` and indexes `SPAWN.ENEMY_POINTS[ENEMIES.SEEKER]` with no cast at all. Both forms compile in the same file, which tells me the `ENEMIES` members are integer constants rather than enum values; a bare enum member could not be a case label in a switch on an int, nor an array index without conversion. So every `(int)ENEMIES.X` is an identity cast that only misleads a reader into thinking there is a type conversion happening.

The same pattern shows up around `nextRandom()`. `RandomBetween` returns a float and computes `min + (float)nextRandom() * (max - min)`, and the spawn code writes `(int)((float)nextRandom() * 4)` everywhere. I'm fairly sure `nextRandom()` already returns float; if it returned double, dropping the cast in `RandomBetween` would stop compiling because double does not implicitly narrow to float, so the compiler will confirm this for me. The outer `(int)` casts that truncate to a slot index stay, since those actually convert float to int. In the spawn-position helper, `(float)96 + (float)nextRandom() * (float)1208` becomes `96 + nextRandom() * 1208`: int literals promote to float in a float expression, so the arithmetic and rounding are identical.

For the difficulty tally, `e.getName() < (int)ENEMIES.COUNT` and `SPAWN.ENEMY_POINTS[(int)e.getName()]` only make sense without the casts if `getName()` returns int; I need to check the `Enemy` declaration to be sure rather than assume. Likewise `getUnlockedEnemies()` is indexed and its element assigned to `int index`, so its element type should be int; I'll check that before dropping the `(int)` in front of it. The clamp to `ENEMIES.INTERDICTOR` keeps its comparison and assignment unchanged, just without casts.

I'm doing this as a pure cast removal rather than converting `ENEMIES` into a real enum. An enum would be a far larger change touching every use of these constants, including the `ENEMY_POINTS` lookups and whatever produces `boss` and `getName()`, and it is not what's being asked. Making the file consistent with the already uncast usages is the smallest edit that removes the confusion.

Edge cases are mostly about types silently changing. If any of these expressions turned out to be double or an enum, the compiler would reject the edit rather than change behaviour, which is reassuring. The float truncation `(int)(nextRandom() * getUnlockedEnemies().Count)` keeps its explicit int cast, so the uniform pick over unlocked kinds and its range are unchanged. Nothing else in the project should need to change, since no signatures move; the rest of the file may have similar casts, but I'm limiting this to the spots named.

For verification, a clean build is the main check, because every removed cast is either an identity or an implicit widening. Beyond that, a test with a fixed random seed should pin down that the sequence of spawned enemy kinds, their spawn slots, the difficulty total and the generated positions match before and after, and that each boss id still reaches its intended case.